The lobby countdown panel is hard to follow because two of its fields have unclear names. `par` holds the next digit the countdown will show, and `restTime_` is a saved copy of the remaining time measured when the panel starts. A reader has to trace the update loop to work out what either one means. I want these fields renamed so their purpose is obvious, and the inline comments updated to match. Behaviour must stay exactly the same: the same thresholds, the same digits, and the same final "0" animation.

When the panel starts, it computes `restTime` as 9 minus the seconds elapsed since `startCountTime`. It keeps a copy of that value in `restTime_`. It then sets `par` to 3, or to `Floor(restTime/0.7)` if that result is 3 or less. Each frame it reduces `restTime`. Whenever `restTime` drops below `par*0.7`, it shows `par` and decrements it, so every threshold fires only once. When `restTime` goes negative, it plays the 0 animation once, but only if the saved copy was non-negative. That check stops a player who joins after the window closed from seeing a stray zero.

Neither name says any of this. `par` sounds like a parameter, but it is really the next digit to display. `restTime_` differs from `restTime` only by a trailing underscore, which hides the fact that it is a frozen snapshot taken at startup. I'll rename them to `nextDigit` and `initialRestTime`, and rewrite the two comments that mention `par` so they read correctly. I could add explanatory comments and keep the old names, but that leaves the trap in every place the fields are used. Renaming fixes it in every place at once.

All the arithmetic, comparisons and branches stay as they are. That includes the `time > 3` branch, the 0.7 multiplier and the `isOver` guard. Both fields are private, so the rename should be contained to this class, though it is worth searching the project for any reflection or serialized references to confirm. Existing checks still apply: a fresh join shows 3, 2, 1 and then 0, and a late join with about 1.5 seconds left starts at 2.